The images provider keeps the session's "currentPath" value in a private field called just `path`. That name is easy to mix up with the other path values in the class, such as `pagePath` and local path variables. Rename the field so it clearly shows what it holds, with no change in behaviour.

The constructor reads `context.Session["currentPath"]` into a private field named `path`. It throws if that value is null. Later, the method that builds image items uses `this.path` as the prefix for each item's Path and Url, adding the folder segments, the document name and the extension. The class also has `pagePath`, `virtualRoot` and a local `fullPath`, so a bare `path` does not say which path it is. That is confusing when reading the URL-building code. Naming the field `currentPath` matches the session key it is loaded from. This is a readability change only.

The field is private, so only its uses inside this class need updating: the assignment and null check in the constructor, and the `this.path` reference in the item builder. I probably need to search the rest of the file for any other use of the field, and watch that no local or parameter named `currentPath` shadows the new name. A test should confirm that item Path and Url are unchanged for a given session value. It should also confirm that the "currentPath has not been set" exception still fires when the session entry is missing.